The gradation grid does not initialize reliably, especially under Mono. Image scaling fails on ImageList copies that report 0 DPI. Setup work also seems to run more than once. The grid should initialize once, in a clear order, with events wired a single time and localized texts applied to the final columns.

Right now Initialize calls ApplyLocalizedTexts, WireEvents, InitializeColumnGroups, BuildTabGroups and ConfigureGridColumns itself, then BuildColumnMap, then ApplyDpiScaling2. ApplyDpiScaling2 also calls helpers with unclear names, such as ControlRefresher.lbm, LayoutResetter.lbo, LayoutUpdater.lbq, ControlResetter.lbs, ViewRefresher.lbi and ColumnHeaderWriter.lco. These probably overlap the same setup. I am making ApplyDpiScaling2 the single place for setup, with direct calls in order: RefreshColorSelection, WireEvents, then column groups and tab groups, ConfigureGridColumns, ShowTabGroup(0), and ApplyLocalizedTexts last, so texts land on the columns that already exist. Initialize then drops its own copies so nothing runs twice. The comment near the OnModeChanged handler needs a look. It should say the handler is detached before the index is set and attached after, so setting the index raises no OnModeChanged.

Separately, the image scaling helper calls SetResolution with the source DPI. Mono's ImageList hands out copies with 0 DPI, and SetResolution refuses those, so I call it only when HorizontalResolution is above zero. Tests should check three things. Initialize completes when images report 0 DPI. OnModeChanged fires once per real mode change and not during setup. Tab group 0 shows with localized headers.